The endpoint-to-path lookup in fnGetPhysicalPathUsingEndpointName contains a second "gwa" check that its own doc comment says can never match. This dead branch makes the match order harder to read and trust. It should be cleaned up without changing which path any endpoint name maps to.

The method lowercases and trims the name, then returns the path for the first substring that matches. "gwp" goes to strGwpHybridPath, and then a "gwa" test returns strGwaPath before "hybrid" is tried. The doc comment admits that this "gwa" test can never match. That probably means an earlier "gwa" check in the same chain already returns strGwaPath for any such name, though I should confirm that. If so, the later check is unreachable, and it misleads anyone reordering the chain into thinking "gwa" has a second meaning. I'll delete that branch and drop the sentence about it from the comment, keeping the note that "gwp" must come before "hybrid".

I'm not moving or merging checks. That could change which path a name gets, for example one with both "gwa" and "hybrid" in it. Deleting only a branch that cannot be reached leaves every result the same. Tests should pin that "gwp hybrid" maps to the GWP path, that a "gwa" name still maps to strGwaPath, and that a null name or one with no match still returns an empty string.